The form plug-in does not build without a third-party shared library and its payment-gateway assemblies. We want it to compile and run using only the iMIS, Telerik and framework references the project otherwise needs. Dropping that outside dependency makes the plug-in buildable and shippable on its own.

This file imports several Beltalia namespaces: the core library, WebToolz, and a long list of payment providers such as Stripe, Square, Elavon and Openpay. It also imports Asi.DynamicTypeSystem, Asi.Query and Asi.Soa.ClientServices. As long as these usings stay, the project must reference those assemblies. The helpers the form code actually uses (epoch conversion, MIME lookup, creating an instance from a connection string, the assembly directory, Link-header paging, and a cipher call) can live in the project's own Drarator.Library namespace. Since FlexibleFormz sits under Drarator, code there can reach these helpers as Library.X without a using. I qualify them that way, as in Library.Extensions.CreateInstance, probably to avoid clashing with other types named Extensions.

Deleting the usings only works if nothing left in this file still names a payment or Asi.Query type. That needs checking across the partial class, and payment-specific code has to move out or go. A clean build is the main check. Small tests should also confirm that epoch 0 gives 1970-01-01 UTC and that an unknown extension maps to application/octet-stream.